When a hole is cut into a solar plant on a roof, the modules under the hole disappear from the drawing, but the plant still treats them as present. The mounting still accounts for them, and the parts list built from the plant's properties still lists them. A plant with one of two modules cut out should report one module. Its rails and clamps should be those of a lone module, and its parts list should hold only what that module needs. Otherwise bills of materials and quotes come out with parts nobody will install.

Today a plant's module count and mounting seem to be worked out from its grid of fields, not from the panels it actually lays. The crease test shows this. It asserts a fixed five for a 3 x 2 grid with one field left out, which is the grid arithmetic. A hole taken out later by the hole tool probably never reaches that grid. So GetNumberOfModules, the MountingResult (ProfileAxesH, EndClampPositions, MidClampPositions) and the parts list built on them still include modules that GetPanelPolys no longer returns. That mismatch is the bug. The drawing and the numbers disagree.

I could mark the fields a hole covers in the MountingGrid, the same way a left-out field carries AttachmentOfflimits. That ties the hole tool to grid bookkeeping, though, and it breaks down when a hole only clips part of a module. I would rather have the count and the mounting follow the modules the plant really lays. Then anything that removes a panel is handled the same way, whether it is a hole, a crease edge or a left-out field. This is also why the crease test should stop asserting a literal five. It should still pin CountX and CountY at 3 and 2 and the offlimits flag on field [2, 0]. The count itself should then equal the number of panel polys, because on a crease the laid modules can differ from the grid arithmetic.

For the new test I need two modules side by side and a hole over just one. The plant helper clicks the south surface. I move that click from (5, 1) to (3, 1) so both modules land on the surface narrowed by the hip, which gives a predictable pair. The hole tool is started through its how-tool handler, PlantHoleHowRectangle. The roof tests already have a private Start that finds a how-tool by handler name. I make it an internal static overload taking the ProgramFixture and keep the instance method as a thin wrapper, so both fixtures share one lookup. I also need the CyMath namespace for the BBox3 type.

The hole needs care. I take the leftmost module by its bounding box. The rectangle starts at a point inside that box and spans from just outside its min corner to just outside its max y, covering only its left corners. A partly covered module must still be removed, and the right-hand one must survive. After the hole, GetPanelPolys and GetNumberOfModules should both give one. A lone module has no neighbour, so the mounting should give two rails, two end clamps on each (four in total), and no mid clamps.

Finally, the parts list has to be rebuilt for the surviving module. The test selects the plant and confirms Edit > Properties, reaching the menu item through the toolbar manager's EditMenu. Article 5537 should then be one, 1536 four, and 2536 either missing or zero. Whether the properties dialog reads the updated mounting or caches the old one still needs a look in the parts-list code.